In the ImageConverterVsWrapper class, the field that stores the PDF scale is a double but carries an "i" prefix, as if it were an integer. The neighbouring fields use the prefix to signal their type. Rename it to match the double type so readers are not misled. Public behaviour must stay exactly the same.

Each PDF option field in this class has a type prefix: _bPDFEnableZipCompression for a bool, _iPDFStartPage for an int, _strPDFPassword for a string. The scale field is declared double but named _iPDFScale. That is easy to misread as an integer, which matters because it is passed as a fractional factor into Module1.Convert. I want it renamed to _dPDFScale so the prefix matches the type. I am not changing the type to int, because the field is declared double and is passed through to Module1.Convert unchanged, so the name is the part that is wrong.

The field is private, so the rename stays inside this file. It is read and written in the scale property's getter and setter, and it is read in ConvertToImage where it goes to Module1.Convert. All three places need the new name. The public property name and the argument order in the Convert call stay the same, so callers should see no difference. A build that compiles cleanly is the main check. A test that sets a non-integer scale and converts a PDF would confirm the value still reaches Convert unchanged.